On Android the status bar colour never changes, because the shared code's request for the status bar service finds no Android implementation. Also, now that the project has a TRM.Android namespace, this service no longer compiles. The goal is that the service builds again and the shared code can reach it, so status bar colouring works on Android.

StatusBarService implements IStatusBarService, but nothing registers it with Xamarin.Forms' DependencyService. A lookup from shared code probably comes back null, so the colour is never applied. I'm adding the assembly-level Dependency attribute for this class. The sibling services (GpsService, SqliteDroid, ProjectFilePickerService, NetworkService) are registered the same way, so it stays consistent with them. I could register it in the Prism container through AndroidInitializer instead, but callers that go through DependencyService would still get nothing.

The compile failure has a different cause. The namespace-scoped usings and the Android.OS.Build.VERSION.SdkInt check are written as Android.…. Inside TRM.Droid.Services, name lookup walks up to TRM and probably lands on TRM.Android before it reaches the platform namespace. I'll qualify these with global::. Renaming TRM.Android would touch far more code. The early return below API 21 stays as it is.

A test should confirm three things. DependencyService.Get<IStatusBarService>() returns an instance on Android. The project builds. On API 21 and above, SetStatusBarColor changes the colour, and below that it does nothing.